Callers that read several child blobs of a stored object, for example multiple raster blocks, cannot make those reads consistent with each other. A writer can replace blobs between two reads, so the caller ends up with a mix of old and new data. Callers need a way to hold the storage steady across a group of reads.

Today each read through the child-blob helpers, such as ChildBlobs.ReadRaw or BlobArray.GetUncompressedLength, takes lockSlim's read lock only for that one call and then releases it. A writer in ChildBlobs.WriteProcessed can take the write lock in between and swap blobs, so a loop over several indices may not see one consistent snapshot. I want BinaryStorage to hand out its read lock as a disposable scope, so callers can use a using block and nested reads still succeed. I'm assuming lockSlim allows recursion, which still needs checking. If it is created with NoRecursion, a nested EnterReadLock will throw.

The release object uses Interlocked.Exchange so that disposing twice does not call ExitReadLock twice and unbalance the lock. Disposal still has to happen on the thread that entered, because ReaderWriterLockSlim is thread-affine. Tests should check three things: two reads inside the scope match while a writer waits, a second Dispose does nothing, and the lock is free after disposal.